Two Workspace admin features misbehave. A vacation responder end date that is loaded and then saved without edits can come back different, probably shifted by a day, so re-saving quietly changes an admin's settings. Listing a Drive folder's children when no shared drive ID is known also seems to leave out shared drive items. Loaded end dates should save back unchanged, and folder listings should include shared drive content even without a drive ID.

I still need to look at how `VacationResponderService` turns settings into the API payload and back, in its private static `ToApi` and `ParseApi`. My guess is that the end date goes out as an `endTime` instant but is read back in a different time zone, or truncated to a date in another zone, so each save and load moves it. The fix belongs in that conversion, not in the UI. I'll pin it with a round trip: a `VacationResponderSettings` whose `EndDate` is a plain local date, serialized, parsed back, and serialized again. The loaded `EndDate` should keep the same calendar date, and both `endTime` strings should match exactly. A midnight local date is the risky case, because a zone shift moves it across a day boundary. I call the private statics through reflection so the test needs no GAM or Google session, and it should pass whatever time zone the test machine uses.

For Drive, `DriveAdminService.ListFolderChildrenAsync` probably adds the all-drives query flags only when it has a shared drive ID. A folder reached without one can still be on a shared drive, so its children go missing. Sending `includeItemsFromAllDrives=true&supportsAllDrives=true` every time should also be harmless for My Drive folders. The test uses a Google API organization with a domain, asks for folder "F1" with no drive ID, and checks that the result's `CommandPreview` contains both flags. This assumes the preview is built even when no live session exists, which I should confirm.